In the mapping/scaling editor, the local variable that holds the value read from the LOGICALDEVICE host parameter is called nRAWPOFileIndex. That name suggests a file index, but the value is the logical device index. It decides whether object numbers use the old format and how much gets folded into the first half of the address. Readers get misled when they trace how rows are built. Please rename it so its purpose matches the parameter it comes from. Behavior must not change.

The method looks up DeviceParameter.LOGICALDEVICE on Connector.HostParameterSet. If the parameter exists, it converts the value through lmc.GetInteger and parses the result into an int that starts at 0. That int then drives the row building. When it is 0, the old behavior applies: a value without a colon is shown as the index, " : ", and the value. Otherwise the first half of a "16#…:16#…" value gets 2048 times the index added before it is reformatted in hex. If neither form matches, the value falls back to the same index-prefixed form. The name nRAWPOFileIndex says none of this. It is unclear what "RAWPO file" refers to, and the neighbouring comments already talk about "the index" in the logical-device sense.

The fix is a plain rename to nLogicalDeviceIndex at the declaration, the assignment, the zero check, both fallback string concatenations and the 2048 multiplier. I'm keeping it a rename. I won't restructure the branches or pull the 2048 factor into a constant here, because that would mix a behavior-neutral cleanup with edits that need their own review. The existing comments still fit the new name, so they stay as they are. The variable is local, so nothing outside this method depends on it. I still want to search the project to make sure the old name doesn't appear in other files or strings.

Since the output must not change, a test should pin the current results. With no LOGICALDEVICE parameter, the index is 0 and values come out in the old format. With index 2 and "16#10:16#3", the result should be "16#1010:16#3". A value in neither format should show as the index, " : ", and the raw value.